The parameter list group view model no longer builds now that the service layer types have moved into a single namespace and some sub-namespaces are gone. It should compile again, and loading the top-level parameter groups should behave exactly as before.

The view model still imports SmartKeyPad.BusinessLayer.ServiceLayer.Http and SmartKeyPad.FtpClientLibrary, plus a static import of SmartKeyPad.Common.CommonEnums. The service interfaces and delegates now live directly in SmartKeyPad.BusinessLayer.ServiceLayer, which is already imported. Those three imports are probably stale: either the namespaces no longer exist or nothing in this class uses them. I will drop them rather than re-create empty namespaces to keep the old imports valid.

The top-level load calls DriveService.DriveServiceInstance.GetParameterGroupList("-1") and assigns the result to a discard. The result arrives later through the UPDATE_PARAMETER_LIST_PAGE message, so nothing here needs the return value. The discard only makes sense if the method returns a value, such as a Task. If it now returns void, the assignment will not compile. I need to confirm its current return type before I call it as a plain statement.

The surrounding try/catch stays as it is. A test should cover two things: the project builds, and opening the parameter list still issues the "-1" request and fills the page when the update message arrives.